When the launcher starts a second or later resource download in the same run, the first speed it shows for that download is wrong. Part of the report interval left over from the previous download carries into the new one. The speed text can then update before the new download has run a full interval, and the value does not reflect only the new download's bytes over its own time. Each download should begin a fresh reporting interval. Its first speed should appear only after its own interval has passed and should be its own bytes divided by its own elapsed time.

When a download starts, DownloadManager already resets m_isDownloading, m_sumDownloadSize and m_lastDeltaTimeDownload, and it takes a new m_startTime from Time.realtimeSinceStartup. It does not reset m_debugTime, which appears to be the accumulator that decides when the next speed report is due. If a download finishes partway through an interval, say 0.5 s in, that half second stays in the accumulator. The next download then reports its first speed too soon, over a window that was not entirely its own.

The fix is to zero m_debugTime next to the other per-download fields in the same start-up block. I could rework the speed computation to work from timestamps instead, but every other counter is already reset at that point, so resetting this one as well is the smallest change that keeps each download's bookkeeping independent. How exactly the accumulator is compared against the interval still needs a look, so the test should check what the user sees rather than the internals.

I am extending the existing test. The CDN gets ten "add" files instead of two. The second download now fetches three files and is made to end half a second into an interval: it runs until some bytes are fetched, then advances 0.5 s, then runs zero-time frames until it finishes. The third download fetches the remaining seven files. Once it has fetched something, I clear DownloadSpeedText and step 0.25 s frames. After one second the text must still be empty. After one more 0.25 s frame it must equal NetByteSize of the fetched bytes over 1.25 plus "/s".

The fetched-bytes helper sums the sizes of DownList entries in ResState_UseDownloaded. This probably relies on DownList holding only the current download's entries, which is worth confirming. The earlier assertions stay in place: no negative speeds and at least one well-formed speed for the second download.